The single-file download and upload commands call the wrong FTP client operations. Downloading a file calls Upload, uploading calls Download, and every place meant to switch into a remote folder, or back to the one that was current, calls CreateDirectory. Read as written, a download can push a file to the server, an upload can overwrite the local copy, and folders get created where the user only meant to navigate. Each command should perform the transfer its name promises, in the remote folder the user asked for, and leave the remote side where it started.

In the download routine, a non-empty `directory` is handled with `ftpClient.CreateDirectory(directory)`. The file that passes the exclusion check is then sent through `ftpClient.Upload(filename, local_file, lastHopefullyWrite)`, and the routine ends with `CreateDirectory(currentRemoteDir)` to get back. The upload routine mirrors this. It "enters" `remote_directory` with CreateDirectory, transfers with `ftpClient.Download(local_filename, remote_filename, modified)`, where `modified` is the local last-write time, and "returns" with CreateDirectory. The comments around these calls describe switching into a folder and restoring the previous one. That matches ChangeDirectory. Creating folders does not fit, and neither does the transfer going the wrong way.

The fix is to make each call match what the surrounding code and comments already say. All the folder navigation calls become ChangeDirectory. The download path calls Download, and the upload path calls Upload. Argument order and the timestamp values stay as they are, because they already fit the intended direction: remote name and local target on download, local name and remote target with the local modification time on upload. I don't want to "ensure the folder exists" before entering it in these single-file commands. The user names an existing remote folder, and creating it quietly would hide a typo. Sync is different. Creating a missing remote folder is legitimate there, so that code should call CreateDirectory on purpose when `DirectoryExists` is false. Right now it calls RemoveDirectory, which is clearly wrong.

The catch blocks matter too. Both routines restore the remote folder only when `currentRemoteDir.Length > 0`, and those restore calls also have to become ChangeDirectory. Otherwise a failure could still create a folder named after the old path. The bulk get/put code, the recursive directory walk with its "..", the sync upload/download paths, and the timestamp probe all repeat the same wrong pairs, so they need the same correction. The ftpClient wrapper's own method bodies probably deserve a look as well, to confirm each one does what its name says. Any remaining CreateDirectory, Upload, or Download calls elsewhere need checking against their intent.

A test should use a recording fake client. For a download into a given directory, it should see ChangeDirectory(directory), then Download(filename, local_file, time), then ChangeDirectory back to the original folder, with no CreateDirectory at all. The upload test should check the same sequence with Upload and the local last-write time. A forced exception after the folder switch should restore through ChangeDirectory. An excluded filename should cause no transfer and no folder creation.